The tween code in the trap and elevator scripts is hard to read. The elevator sequence uses opaque names like Tw1 through Tw4. Other scripts store a tween in a throwaway local only to return or append it on the next line. The sequences should say what each step does, with the scripts behaving exactly as they do now.

In the elevator collider, when isCollider is set, I build a DOTween sequence that appends four tweeners in order. First comes a 1.5-second shake of position. Next is a one-second local Y move to StartPos.y - 15. Then comes a three-second move to that same target, which only holds the elevator in place. Last is a one-second move back to StartPos.y, and OnComplete then calls ResetElevato. The names Tw1 to Tw4 hide that, so I rename them shake, drop, hold and rise. The existing comment already explains that the hold tween is a wait, and the new names match it. I keep the separate locals rather than inlining the calls into Append, because here the names are the documentation.

The same cleanup runs through the other scripts. In those, a local like tw, A or Tween1 adds nothing, so I return or append the tween directly. No arguments, durations, easing or call order change, so behavior is the same. I leave ResetElevato's name alone because other code may reference it, and that still needs a look. A quick play test that the elevator still shakes, drops, waits, rises and resets is enough.